The Modbus TCP server in the load bank UI sometimes mishandles a request when it comes in over more than one TCP segment. For example, the header and function code can arrive first and the address and count a moment later. In that case the request body is read short and the reply is wrong. The server should read every request whole, however the bytes are split. Stopping the listener thread should also stay reliable.

After reading the header and working out msgsize, the receive loop allocates moredata and calls client.Receive(moredata) only once. It ignores how many bytes came back. TCP gives no promise about boundaries, so a client that sends the header and function code first and the rest a little later leaves the tail of moredata zeroed. That buffer then becomes tcp.Message anyway. The fix is to keep calling Receive with an offset and the remaining count until msgsize bytes have arrived. If Receive returns zero or less, the peer has closed, so I stop the loop there and do not spin. I'm keeping the existing 0 < msgsize < 255 guard as it is. On early exit, tcp.Message still gets a partly filled buffer. That is no worse than today, but the disconnect handling after it probably still needs a look.

StopThread reads the myT field several times while it joins and aborts. If another path clears or replaces myT in between, it could act on a different thread or throw on null. I'll copy myT into a local first and use only that.

A test should open a connection with NoDelay set, write the first 8 bytes of a read-holding-registers frame, pause, then write the last 4. It should then check that the reply echoes the transaction id and carries the expected payload.